The warning popup's two backgrounds (YellowBG and OrangeBG) are full-size labels that sit alongside the title and the OK button with no stated draw order. Today they can be drawn over the title and the quit button, which hides the message and can block the click that closes the popup. The backgrounds should always be drawn beneath the popup's other parts, so the text is readable and OK is clickable.

Inside the WarningMsg container, YellowBG and OrangeBG are UILabels covering the whole 400 by 200 popup and hidden by default through "Display" false. Title and Quit are declared after them with no depth of their own. Nothing orders these siblings, so once UIWarningMsg shows a background it can end up over the title and the OK button. The OK button sends QuitMenu to the popup, so a covered button leaves the user unable to dismiss it.

My fix is to give both backgrounds "Depth" 2. This follows the welcome pack's backgrounds, which get the same value, and the HUD's use of depth to layer siblings. I prefer this to reordering the declarations, because declaration order may not set draw order and would be easy to break later. I probably need to check that a higher depth means drawn further back in this UI system, and that the title and button default to something lower. I also need to confirm that setting depth does not override the hidden display state the popup starts in. I will update the comment to say the backgrounds draw under the rest. A test should show a background and check that the title is drawn after it and that a click on Quit still delivers QuitMenu to the popup.